Across the measurement UI code, calls to the generic `SafeGet<T>` on the data dictionary are still wrapped in an explicit cast to the same `T` they already return. In the channel power views, this happens when the "YRefValue" reference amplitude is read. These redundant casts clutter the code and suggest that `SafeGet` returns something looser than it does. They should be dropped without changing behaviour.

In this file, two handlers read the Y reference level with `(IAmplitudeParameter)m_data.SafeGet<IAmplitudeParameter>("YRefValue")`. One is for the shoulder graph on the left graph control, and the other is for the spectrum graph on the spec mask control. Each then pushes `FormattedValue` into the graph's `YRef.FormatedString` and refreshes the display. Since `SafeGet<T>` is generic and already yields `T`, the cast is an identity conversion. It does nothing at runtime, and removing it keeps the same static type, so the `FormattedValue` access still compiles as before. Nearby, the "Y Axis Unit" read already calls `SafeGet<IAmplitudeUnitParameter>` without a cast, so dropping these brings the reads in line.

I am not adding a helper or changing `SafeGet` itself. The other measurement files have the same pattern, so the cleanup is mechanical and applied call by call. Because the null and failure behaviour of `SafeGet` is untouched, no new edge cases appear. There is no meaningful test beyond confirming that the build succeeds. The existing graph-reference display checks should still pass, showing the same formatted reference string after a unit change.